The watch's first face has a weather indicator image, but it never shows a real icon. Its day, night and weather sprites are not set up, so it stays a blank placeholder. The watch should show a day icon in daytime, a night icon late at night, and a weather icon while a weather event is active. A test should cover all three.

The host scene setup builds the watch with `_weatherIndicatorImage` as a bare `Widgets.Image` on face1. Nothing gives the watch the sprites it switches between, so the icon is blank, and the comment over `Watch` still lists only time, date, days and temperature for the first face. I plan to load three sprites from Resources, `Icons/Watch_Day`, `Icons/Watch_Night` and `Icons/Watch_Weather`, and pass them in the same name/value list as `_daySprite`, `_nightSprite` and `_weatherSprite`. This fits how every other watch field is injected, and it avoids drawing or hard-coding images in the host. I also want the comment to mention the weather icon and say it is a blank placeholder by name. Whether those Resources paths exist with those names still needs a look.

The existing holding test already reads the face1 texts. I'll extend it and rename it to mention the weather icon. After `hold Watch 0.5` at game start, the sprite name should be `Watch_Day`. Next I set the time with `devtools.time 23` through the backslash console, hold again, and expect `Watch_Night`. Last I assign `AtmosphereStorm.Instance.WeatherEvents[0]` to `CurrentWeatherEvent`, hold again, and expect `Watch_Weather`. That last step should confirm weather wins over night, since the clock is probably still at 23.